In the method that toggles the read-only state of the horizontal brace settings, the local variable holding the "HorizontalTypeVm" prefix is named `hrm`. That name says nothing about what it holds. The same string is used both as a name prefix and as a group name, which makes the calls hard to follow. Please give it a descriptive name. Behaviour must not change.

The method sets a string to "HorizontalTypeVm" and uses it in three ways. It is concatenated as a prefix for "ruleBeamType" and "ruleDepthByCore". It is passed as the group argument to the three-argument overload for "ruleRotate90" and "ruleRotate180". It is also concatenated after a null group for "rpExtendEnds". The existing comments already explain that the rotate parameters match by group and name while the extend-ends parameter matches with a null group and the full prefixed name. The short name `hrm` hides that the value is really a group identifier, so a reader has to work out each call.

I'll rename it to `horizontalGroupName`, because the rotate calls treat it as a group and the other uses reuse that group's name as a prefix. I'm leaving the string literal, every call site's overload and argument order, the `!addHorizontals` expressions, the comments and the empty catch exactly as they are. The variable is local to this method, so nothing else needs to change. A test, if any exists, should only confirm that the same parameters still flip to read-only when horizontals are off and back when they are on.